When a customer movement is posted to the till, the store's cash-close lock stays held after the transaction is confirmed. It is held through the grid refresh, the notices and the printing, so cash closes for that store wait on slow UI or printer work. The lock should cover only the movement itself.

Today the movement runs inside a using block over the result of CajaService.AdquirirCandadoCorte for TiendaActual, and only when planCaja.Asienta is true. Otherwise the using target is null. The using spans the transaction, the commit and rollback handling, and then everything after the commit: the grid refresh, the notices and the printing. So the corte lock is released only at the end of all that, and printing in particular can take a long time. Moving the UI work outside the using would mean restructuring a long block that shares local state such as saldoVale. Instead I name the lock candadoCorte and dispose it right after the try/catch that commits, with ?. because it is null when nothing is posted to the till.

The using still disposes it at the end, and if an exception is rethrown before my early release, the using covers that path. This relies on disposing the lock twice being harmless, which I still need to check in CajaService. A test should show that a corte can acquire the lock while printing runs, and that a failed commit still frees the lock.